Every master data class in the client (items, events, dispatches, stage maps and others) carries its own copy of the same machinery: a lazily created singleton, loading from a JSON string, saving that JSON to local storage, reloading it from local storage, looping over the rows, and clearing. The copies have started to drift, and each new table means pasting the boilerplate again. The item table should keep its current behaviour: category lookup, the name, or an empty string when the category is unknown. It should stop owning that plumbing so that all tables load, persist and clear the same way.

Today ItemData implements IMasterData by hand. GetInstance lazily creates sInstance and its mList dictionary. LoadFromJSON parses the text and then writes it back through AssetManager.SaveLocalMasterData under FILE_NAME. LoadLocalData parses whatever AssetManager.LoadLocalMasterData returns. The static Parse clears the list, walks the JSON array and keys each row by category. The name is read with GetField("name").ToString() and its quotes stripped. EventData, DispatchData and StageMapData repeat this nearly line for line. The only real difference between them is how one row turns into a Data entry.

So I want a generic base that each table derives from using its own type. The base owns the singleton, the JSON and local-file round trip and the row loop. Each table overrides one row hook, AddRow, plus GetName and Delete. I prefer this to a shared static helper that each class calls from its own Load methods. A helper would still leave every class with its own singleton and its own LoadFromJSON and LoadLocalData, and those duplicated parts are where drift happens. The base can use GetName to choose the local file, so FILE_NAME stays the single source of the name. String fields go through a shared GetString helper instead of the inline ToString().Replace. It probably matches the old quote stripping, but I should confirm what it does when a field is missing.

With mList created in its field initializer, Delete no longer needs a null check. GetNameByCategory becomes a single TryGetValue instead of ContainsKey followed by a second lookup through sInstance. Rows are still keyed by category, so if two rows share a category the later one still wins. One thing to check: the old Parse cleared the list before loading. The base must either clear the list or call Delete before it feeds rows to AddRow. Otherwise a reload would keep stale entries. I also need to check that nothing else relies on the public parameterless constructor or on the static Parse that is going away.

The other tables move over the same way. StageMapData also exposes its row-adding step so EventStageMapData can share it. A test should load a small JSON array through LoadFromJSON and check that GetNameByCategory returns the expected names and an empty string for an unknown category. It should check that the data is saved and can be reloaded with LoadLocalData, that a second load replaces the first rather than merging with it, and that Delete empties the table.